Health bars for a unit's spell cast and its self-cast auras draw on top of each other, so only one bar can be read at a time. They need to sit in the same spot above the unit and stack one under another, so each bar stays visible.

In the HealthBars code, the spell bar is built with `lower: beneath`, but `beneath` never moves afterwards. Each self-cast aura bar also gets the same `beneath`. On top of that, the aura bar is anchored at `c.Position` rather than `above`, the point the other bars use. The result is that aura bars start at the unit's own position while the cast bar starts elsewhere, and every aura bar lands exactly on the one before it.

My fix is to anchor the aura bars at `above`, like the rest, and to bump `beneath` by `StackOffset` after each bar goes in: once after the spell bar and once after each aura that passes the `SelfCasted && Ttl > 0f` check. Auras that fail the check add no offset, so no gaps appear. A simpler option would be a fixed offset per aura index, but that leaves holes for skipped auras and when there is no spell bar. A test should build a unit with a cast and two timed self-cast auras and check that each bar has its own, steadily growing `lower` value.